Two job tests each build their own copy of the assets folder and then edit one row of a master-data table, and they repeat the same copy-and-edit code to do it. The duplication is noisy and easy to let drift apart. Tests should be able to say only which table, which row and what to change, and share the rest.

Right now the special login bonus test, in SpecialBonusToday, and the daily test that edits MasterTmDaily each do the same work by hand. They locate the assets with WsServer.Master.FindAssets and copy every file into a fresh "ws-assets-" folder under the temp path, named with a Guid. Then they deserialize the table with MiniJSON, reach into data[index]["l"], change some cells, and write the table back. Only the table path, the row index and the cell edits actually differ between them. I'll put a protected static helper on the shared test base class. It takes the table path relative to the assets folder, the row index, and an Action over the row's list, and it gives back the copied folder's path. Passing a callback keeps each test's edits next to the test instead of trying to generalise them.

With the helper in place, the callers no longer need System.IO, so that using can go from both files. The daily test still passes today - 1 as the index, and it still loads the result through WsServer.Master.Load. The behaviour should stay exactly the same: the same copy layout, the same row lookup, the same serialization. The existing tests passing unchanged is the check on that. A missing table or a bad index fails the test the same way it did before. The temp folders are still never cleaned up, which was true before as well.